The call tests run session mutations such as raising a hand, toggling the mic or camera, and deafening from the test's own thread. The app only ever makes these calls from its UI thread, and the session is not safe when touched from two threads. The tests should drive the call the same way the app does, so they stop racing the session and stay reliable.

In the presence test, `ana.Call.SetHandRaisedAsync(true/false)` is awaited directly on the test thread. Meanwhile presence delivers its events on the UI thread that `CallParts` signs in on. So the test touches call state from two threads, which the app's views never do. That can flake or hide real ordering bugs. `CallParts` already posts the sign-in through `Ui` with a nested TaskCompletionSource. I want that turned into a reusable `OnUiAsync` helper, then wrap the hand-raise calls in it. `JoinAsync` and the room tests' mic, camera, deafen and push-to-talk calls get the same treatment.

`ReactAsync` stays as it is here. I'm only moving the calls that mutate raised-hand state, and it probably deserves a look later. The `EventuallyAsync` reads of ben's presence stay off the UI thread, since they only poll. The test should still show the raise, the reaction and the lowering reaching ben, now with no cross-thread hand-raise access from ana's side.